The grid-helper metadata holds a constant spelled "AutoShowHodeGroupPanel". Lookups by that name miss the DxUtil method it refers to. Correct the spelling. Also add a guard so that every metadata name always resolves to a real method on DxUtil, and a typo like this one cannot slip back in.

DxUtilMetadata is a static class of string constants. Each constant is meant to name a DxUtil member: FixBestFitFirstTime, AutoShowHodeGroupPanel and HandleValidRowDoubleClick. Its own summary warns that the spelling must match the member name exactly, or name-based lookups will miss it. The constant and its value read "Hode" rather than "Hide", so any reflection or string-keyed lookup that uses it resolves to nothing. I am renaming both the constant and its string to AutoShowHideGroupPanel and fixing the doc comment to match. Any callers that reference the old constant name probably need updating, and I still need to check for them.

Fixing the one typo does not stop the next one. So I am adding a test to the existing test class, EachNameOfTheGridHelpersMetadataFindsItsMethod. It reflects over every public field of DxUtilMetadata, reads its value, and asserts that typeof(DxUtil).GetMethod returns non-null for that name. Reflecting over the fields, rather than listing the names by hand, means new constants are covered automatically. One thing to keep in mind: GetMethod throws on an ambiguous match, so overloaded DxUtil methods would make the test fail loudly rather than pass.